The Relation type is being moved into the manager namespace, and its separate "no relation" members, Disable and Unknow, are going away. Relation lookups for missing, inactive or non-NPC targets, and the AI check that starts with an unset relation, still need to report a neutral "no relation" result.

Today GetRalationTo returns Relation.Disable when the target is null or inactive. It also returns it when the target is an Npc entity whose npcType lacks the NpcType.Npc bit and is not caught by the enemy branch before it. In the AI machine, ctx.relation is set to Relation.Unknow before the target slot is read, so an empty slot leaves it at that value. With Relation probably now defined under game.manager without those members, these references will not compile, so I am importing game.manager here.

I am using default(Relation) instead of naming some replacement member. It ties these paths to the enum's zero value whatever the members are called. The old Disable and Unknow cases also collapse into one value. I still need to check that zero really means "none" in the new definition. I also need to find callers that compare against or switch on Disable or Unknow, since they now need updating too. A test should check that null targets, inactive targets and npcs without the Npc flag return default(Relation). It should check that the enemy and target.relation paths behave as before, and that an empty target slot leaves ctx.relation at the default.